Some local variables in the shared Unity code have vague names that hide what they hold. In the sprite-painting branch, `x` holds the top-left origin computed as position minus pivot, and in the blood-spawning loop `num` holds a random angle. Readers have to trace each value to learn what it is. These should get descriptive names, with no change in behaviour, so the code is easier to maintain.

In the non-rotated drawing branch, `position - pivot` is stored in a Vector2 called `x`. This produces expressions like `px + x.x` and `py + x.y + totalTargetHeight` inside the `putPixel` call, which are confusing because `x` is both a variable and a component name. The value is the origin the sprite is stamped from, so I'll call it `origin`. In the blood loop, `num` is a random value from `UnityEngine.Random.Range(0, 360)` that is passed to `Mathf.Cos` and `Mathf.Sin`, so `angle` describes it.

This is a pure rename. Both variables are locals, so nothing outside their scope needs updating. The related renames elsewhere (`obj`→`node`, `num`→`joystickNum`, `minCode`→`minAxisCode`) follow the same spirit.

The angle is a degree range fed to radian trig functions. I'm leaving that as it is on purpose, because changing it would alter the spray pattern, and this task only changes names. For the same reason I'm not adding tests. Any check should just confirm that the painted pixels and spawned particles are the same before and after.